Several LINQ queries against LightSpeed give wrong results. Reverse() after an ordering with more than one key flips only the last key, so the rows don't come back in true reverse order. A second Take with a larger count than the first appears to widen the result instead of keeping the smaller limit. Select of a member with a cast, such as (double)p.Age, doesn't yield values of the cast type. Count() after selecting a nullable member can return fewer than the number of rows. Each should match what LINQ to Objects returns, and the query tests should guard these cases.

Today the Reverse operator calls Descending() on the whole Order, and that only sets the direction of the final key. OrderBy(TeamId).ThenByDescending(Goals).Reverse() should equal OrderByDescending(TeamId).ThenBy(Goals). So I am rebuilding the chain recursively through Previous and inverting IsDescending at every level. A single-key test like the current OrderBy(Goals).Reverse() can't tell these two behaviours apart. I am replacing it with the two-key case and expecting "Eve,Dee,Cid,Bob,Ann", the same names the OrderByDescending/ThenBy assertion just above it already expects.

For Take, when a page already exists the current code assigns Page.LimitTo(count), which probably overwrites the earlier limit. I am routing it through UpdatePageWith(Page.Limit(...)) instead, so a later Take can only narrow the page. The assertion Take(2).Take(3) must give exactly "Dee,Bob", the two lowest scorers. Skip/Take ordering tests already exist and should keep passing.

The count planner currently turns any member projection into COUNT(column). SQL skips nulls there, but LINQ counts every row. I am keeping that path only when Query.Distinct is set. The test counts Select(p => p.Nickname) and expects 5, which probably depends on some players having no nickname; I should check the fixture data. The cast problem is in VisitUnary. For a Convert node it returns the base visit and leaves the ScalarBuilder with the operand's type. I am replacing the builder with one typed to the conversion, keeping the field mapper when the operand is a member. The test selects (double)p.Age for players under 25, ordered by age, and expects { 19.0, 22.0 }, so it checks both the values and their element type.